Applying force to an entity through the queued force command casts every force and offset component to float at the call site. The command should carry its vector components in the type the native expects, so the call passes them straight through and the conversion is not repeated at every use.

Right now the dispatch code calls Function.Call with command.Native, the handle and the force type. It then wraps each of Force.X/Y/Z and Offset.X/Y/Z in an explicit (float) cast before building a Parameter. The casts exist because the command's vector components are probably stored as double or some other non-float type, while the native takes floats. That puts the float decision at the call site and not where the command is built. It also risks silently narrowing values that were computed at higher precision somewhere else.

I'm changing the command's Force and Offset to hold float components, probably a float vector type, so Parameter gets the right type directly and the casts go away. That means whatever builds these commands has to produce floats, and I still need to check those call sites. A test should confirm that the Parameters passed for force and offset are floats with unchanged values, and that bone, relative and scale-by-mass arguments still appear in the same order.